The gate keeper behaviour carries small bits of dead weight. Setting up the front layer takes a redundant extra step, and the eat-player routine declares a local for the player's position that nothing reads. This clutters the code and likely triggers an unused-variable warning. The code should be tidied without changing behaviour.

In setup, `front` is assigned from `this.transform.FindChild("FrontLayer").transform`. `FindChild` already returns a `Transform`, and a Transform's `.transform` is just itself, so the trailing access does nothing. I drop it. The result is still assigned to `front` and then zeroed via `localScale`, as before. If the child is missing, both forms fail with a null reference at about the same point, so null handling does not change.

In `EatPlayer`, `dropsyPos` is set from `Player.Dropsy.transform`. In the lines I can see, only `walker` and `dropsyRenderer` appear to be used, though I still need to check the queued director actions further down to make sure `dropsyPos` isn't read. If it truly isn't, removing the local is safe. Reading `.transform` has no side effect worth keeping. No other files are touched. A test, or a quick play-through, should show that the front layer still starts at zero scale and that the eat sequence plays the same way.